Each of our UI test classes carries its own small copies of the same helpers: clicking a widget by its scene path, typing into an input, touching an object for some frames, and waiting a bounded number of frames for a condition. The copies are identical or nearly so, and they drift: one click waits 30 frames afterwards, others do not. I want these driving helpers to live in one shared place on the test world, so every test class uses the same click, type, touch and wait, and fixes apply everywhere at once.

Today this screens test class has a private static Click that only forwards the path to EngineLoop.Commands["click"]. It is called throughout: starting a stage from SelectStageUI, pausing and going back to the map, retrying from StageClear, leaving StageFailed, the pinball flow, the introduce popup, the exit popup's yes and no buttons, and the debug button on the main menu. Every call is already followed by an explicit World.Frames or Until, so the helper itself never advances the engine.

The same wrapper appears in the social tests, the map tests and the shop/cloud tests, next to copies of Type (path plus a space plus the text, sent to "type"), Touch (path plus a space plus the frame count, sent to "touch") and Until (run up to a frame limit, defaulting to 600, one World.Frames(1) and a Thread.Sleep(1) per step while the condition is false, then Assert.True on it). Nothing ties these copies together, and one has already drifted: the shop file's Click runs 30 frames after the command. That is the reason to give World, which tests already use for Frames and StartGame, a single Click, Type, Touch and Until and to have every class call those.

The shared Click has to be the plain form: send the path to the "click" command and return, with no frames afterwards. If it waited, every call in this file would get extra frames on top of the World.Frames(40) or World.Frames(60) that follow, and the Until polls after Start_Button would begin later than they do now. For the shop tests I keep their local Click as a thin wrapper, World.Click followed by World.Frames(30), because their Close and Answer helpers depend on that settling time; removing it is a separate decision. Type and Touch should build exactly the same argument strings as before, since the engine commands split on that space.

In this file only Click goes. The local Until remains, and the Start, Select and pinball code still calls it unqualified, so it still compiles as it is. Whether to switch it to the shared Until as well is worth a look, since the loops are probably the same, but I would rather not mix that into this step without checking that the frame limits and failure behaviour match. The other test classes are a different case: they drop their Until, Type and Touch copies entirely and call the World versions, so World needs all four. Each file's now-unused usings for Func and Thread are worth a check too.

One edge worth keeping: the shared Until must still assert at the end and not just stop quietly, because many tests rely on it as their failure point. A wait that times out has to fail the test where it happens, not three lines later with a less clear null reference. Its default frame limit should stay at 600, since several calls leave it out.

For verification I mostly lean on the existing suites, because the behaviour is meant to stay the same: the screens, map, social and shop tests should pass with no changes to their timing. If I add anything, it would be a small test that the shared Until fails the assertion when the condition never becomes true within its frame limit, and one that Click on a real button produces the same message a direct command call produced before.